The process helpers that walk the Toolhelp snapshot to find, list or count running processes never look at the first entry in the snapshot. A process that happens to come first is therefore missed. The shutdown helper also leaves a token handle open after it calls ExitWindowsEx. On top of that, the managed process entry structure reserves too little space for the executable name compared with the size the code reports to Windows. Enumeration should cover every process, the structure should match the native layout, and the handle should be released.

Each of the three enumeration routines sets pe.dwSize to 296 and then loops on Process32Next until it returns zero. Process32First is never called, so the loop starts from the second entry in the snapshot and the first is silently skipped. The fix is to seed each loop with Process32First and then advance with Process32Next, carrying the return value in a for loop. I prefer that to a separate Process32First call and a duplicated body before the existing while loop, because the three loop bodies stay as they are and the same one-line change applies in all three places. If the snapshot is empty, Process32First returns zero and the body never runs, which is correct.

The szExeFile field is marshalled as a ByValTStr of 256 characters, but the native field holds MAX_PATH, which is 260. Since dwSize stays at 296, that figure probably assumes the 260-character layout, so the marshalled buffer is smaller than what Windows is told it may fill. I'm raising SizeConst to 260 so the struct and dwSize agree. I still want to check that the other fields and the charset add up to exactly 296.

In the exit routine, hToken is probably opened earlier to adjust privileges, and nothing closes it. I'll call CloseHandle on it after ExitWindowsEx. A test should confirm that the enumeration finds the current process by name and that the count is close to what Process.GetProcesses reports.